In the texture panel, once I select a texture without a normal map, the "use normal map" checkbox turns grey. After that it stays grey even when I select a texture whose "_n.png" file exists and the label says "Ready". Normal maps then can't be switched on until the editor is restarted.

The texture selection handler checks the Textures folder for "<name>_n.png", taking the selected item's text minus its last four characters. In the not-found branch it sets the label to "Not Ready" in black, sets useNormalMap_checkBox.Enabled to false and clears Checked. The found branch only styles the label green, bold and "Ready". It never touches the checkbox. So the disabled state is sticky. A comment there even notes that nothing re-enables it.

The smallest fix is to set Enabled to true in the found branch, so each branch sets the checkbox state it needs. I leave Checked alone when a map is found. Whether to tick it stays the user's choice. I also update the comment to describe the two branches.

A test should select a texture without "_n.png" and then one with it, and assert that the checkbox is enabled again. It should also check that it is disabled and unchecked after the first selection.